The quarantine window misleads users. Restoring an item whose quarantined file is missing still removes the entry and reports "RestoreCompleted". Purging wipes the quarantine log even when deleting files fails, and says nothing. On high-DPI screens the context menu also comes out oversized. Restore and purge should report failures honestly and keep the log intact, and the menu should fit its items.

Right now restore calls `CSM.Get().RestoreQuarantineFile(filePath2, filePath)` only when its guard on `filePath2` passes, which is probably an existence check. When the guard fails, the code falls through anyway: it removes the entry from `_quarantineStorage`, refreshes, and shows the success message. I'll add an else branch that throws `FileNotFoundException` with `filePath2`, so the removal and the success message are skipped. The surrounding handler still needs a look to confirm it catches this and shows something sensible. Purge has an empty `catch (Exception)` and then runs `ClearAll()`, so the log is wiped even when file deletion failed. I'll show "ErrorOccurred: " plus the exception message and return before clearing. Purge is not all-or-nothing, so partial deletes must be handled by keeping the log. Elsewhere, quarantined files are renamed from `.bak` to `.quarantined`, because restore and purge look for that name. The quarantine test is updated to match.

For the menu, `TextRenderer.MeasureText` and `GetPreferredSize` already return device-scaled sizes, so multiplying by `scale` again double-scales them. I'll drop that extra factor but keep the fixed padding scaled. Tests should check that restoring a missing file keeps the log row, and that a failed purge leaves the log intact.